The level bottom panel code no longer builds against the current engine and UI classes. Several of its calls pass named arguments whose names the methods they call do not declare. This affects the building-availability refresh, the exchanger availability refresh, the info button, the resource icons and the button red-border and enabled state. The panel should compile again and keep behaving exactly as before: the same availability refresh when houses are set up, the same lock and price display, and the same red border on unaffordable buttons. This matters because the panel is how players pick buildings and exchangers.

The panel calls its helpers with named boolean arguments, which makes the calls readable. In C# a named argument has to match the parameter name the method declares, or the call does not compile. When houses are set up, the panel calls checkAvailability(updateSilently: true) on every BuildingTemplate and _updateAvailability(updateSilently: true) on every ResourceExchanger. adjustExchangerButton calls showInfoButton(isActive: false). Icon slots are filled with setSprite(..., erase: false). The affordability pass calls setRedBorder(enable: ...) and setEnabled(enable: ...). Every one of these names now disagrees with the callee. The parameters are probably declared as bForce, isShow, isCommon, isRed and isEnabled, and I still need to confirm each signature in its own class.

My fix is to rename the arguments at the call sites to the declared names and keep every value unchanged. I could drop the names and pass the booleans by position, which would also compile. That would lose the only hint of what a bare true or false means, and the panel already leans on named arguments throughout, so I'll keep them. Changing the callees back to the old names is the wrong direction. Those classes are shared engine code, and other callers probably already use the current names.

A rename only preserves behaviour if each parameter still means what the old name implied, so I have to check the pairings one by one. setRedBorder and setEnabled look like pure renames of a single flag. showInfoButton with isShow false still hides the info button. The two I'm less sure of are worth a careful look.

The first is updateSilently becoming bForce. "Silent" and "force" are not obviously the same idea. I need to read checkAvailability and _updateAvailability to make sure true still gives what this spot wants. That is a full refresh of every template and exchanger right before myHouses is set. It should not, for example, start firing notifications the old silent path suppressed.

The second is erase becoming isCommon on setSprite. isCommon probably chooses between the common texture folder and another location, and the engine has a path for common textures. So false may decide where "Textures/ui/icons/<resource>_icon32" is loaded from rather than whether anything is erased. If the icons actually live under the common folder, false would leave the price slots blank. I'll check where those icon assets sit before settling on the value.

Nothing else in this file should need to move. The lock logic keeps the same checks: isAvailableAtCurrentLevel with ExchangersAvailableFromLevel, and the locale substitution for "%AVAILABLE_FROM_LEVEL%". So does the loop that fills icon and text slots from myBuildingPrice, and the checkResources and checkResource affordability checks. Other files in the game that call these same methods with the old names will fail the same way, so I'll search for the stale names across the project rather than fix only this panel.

A test should first pin down that the project compiles. Beyond that, with a level loaded: the exchanger button shows no info button, and it is locked below the exchanger unlock level with the right text. Building and exchanger price slots show the resource icon and amount. A button the player cannot afford gets the red border and stays enabled, and one they can afford has no red border. The availability refresh on house setup should leave templates and exchangers in the same state as before.